Running the report calculation leaves the database connection open after it finishes or fails. The temporary tables it creates are also never actually dropped, so they pile up on the server. Each run should close its connection and clean up its temp tables.

Right now Calculate calls InitData and then returns pssOpenData with no cleanup, so if either throws, or even on success, the connection behind da stays open. DropTempTable is worse. It appends a series of EXEC p_DropTable statements for _TmpBox, _TmpDelivery, _TmpSorting and the rest onto the shared StringBuilder sb but never executes them. It also doesn't clear sb first, so whatever SQL was left in the builder from earlier steps would be prefixed and run again if it were ever executed.

I'll wrap Calculate's body in try/finally and close da.Connection in the finally, guarding against da or its connection being null in case InitData fails before they exist. I won't use a using block, since da's connection is probably reused across the calculation steps. In DropTempTable I'll reset sb.Length to 0 and then call da.ExecuteNonQuery on the built string. Tests should check that the connection is closed after both a normal run and an exception, and that the temp tables no longer exist afterward.